When a participant drops a tile, the move history sometimes records the list order from before the drop. When a drop goes past the flip limit and the tile is moved back, the stale order is recorded instead of the corrected one. Undo and logging should always match the visible list.

In Update, MaybeLogMove runs before currentOrder is rebuilt from the child ListElements. A drop flagged for logging (for example through LogMoveNextFrame) is therefore probably recorded with the previous frame's order, not the order on screen. The flip-limit correction has a similar gap. It calls SetSiblingIndex to pull lastDroppedElement back by exceededFlipsBy, but currentOrder is not refreshed afterwards. UpdateLabels, UpdateFlipCount and any later logging may then still see the pre-correction order. I could move the logging somewhere else, but keeping it in Update and rebuilding currentOrder first is the smallest fix. I also rebuild currentOrder right after the sibling-index correction.

Tests should pin down two things. First, a drop raised in the frame the tile lands should produce a history entry equal to the visible order one frame later. Second, with flip counting on, a drag past the limit should end in the corrected order, in both the list and moveHistory.GetCurrentMove(), with the remaining-moves counter updated to match.